Clearing the temporary config arrays uses a hard-coded count of 100 for every array. If any of those arrays is ever sized differently, the clear either throws or leaves entries behind. The method's own doc comment warns about this. I want each array cleared completely, in step with its declared maximum size, so the limits can be changed in one place without breaking config loading or reset.

Right now ClearTmpConfig calls Array.Clear with a literal 100 on eleven arrays: the counter, attribute-number, send/download UD, command-reset and send/download standard-tag arrays, plus their text companions. The doc comment admits the catch. Every matching MAX_ size in Const has to be at least 100, or Array.Clear throws. A size above 100 is a quieter problem, because entries past index 99 would survive a clear. The same literal turns up in the other places that clear these arrays, in the loops that read machine_* keys from the ini file, and in nearby magic values such as the 1000-entry logger cap and the "000"/"100" srvcode strings.

The fix is to clear each array by its own Const bound: MAX_COUNTER, MAX_ATTRNO, MAX_SEND_UD, MAX_DOWNLOAD_UD, MAX_COMMAND_RESET, MAX_SEND_STANDARD_TAG and MAX_DOWNLOAD_STANDARD_TAG. Paired arrays such as the Tmp/Text pairs share one bound. I'm choosing this over array.Length because the ini read loops index by the same constants, and keeping one source of truth is the goal. Clearing by Length would still be correct only if the arrays are in fact allocated with these constants, which probably holds but I still need to check. The duplicate clear block in the form, the read loops and the other literals need the same treatment. The doc comment should drop the 100-entry warning and keep the note that cleared entries become null.

A test should fill every slot of each array, call ClearTmpConfig, and assert that all entries are null. It should also check that no exception is thrown with the current Const values.